The date control in the Specialized web controls namespace reads the culture through a bare `Context` name, and that name can resolve to something other than Sitecore's context. We need it to build and to keep using the Sitecore context culture, or the user's profile culture, when parsing dates, picking the date format and choosing the datepicker's regional settings.

Three places in this control use the unqualified name `Context`. The date getter parses `Text` against `DateFormat` with the context culture's format. The format helper and the language helper pick the user's profile culture when the user is authenticated, and the context culture otherwise. C# resolves that simple name through class members first, then through each enclosing namespace from Sitecore.Web.UI.WebControls.Specialized outward. If the control inherits `Control`, its `Context` property (an HttpContext) would win. A type called `Context` in one of the nested Sitecore namespaces would also win before `Sitecore.Context`, but one brought in by the usings that other files are now changing would not, since a using directive reaches only its own file. Probably one of these makes the name bind to the wrong thing. I still need to check which.

I will write `Sitecore.Context` in full at every use. A using alias would also work, but the full name is unambiguous at the call site and can be shadowed by a later change only through something named `Sitecore`. Behaviour stays the same. Text that does not match the format still yields DateTime.MinValue, any failure in the helpers still falls back, and "en" still maps to an empty region key. Tests should check that an authenticated user gets the profile culture's format and language, that an anonymous user gets the context culture, and that unparseable text returns MinValue.